The app keeps a second copy of shared helpers: PlatformApp, TouchHandler, ITouchService, ILocationEventArgs and IKeyboardService. These duplicate the Common definitions, and the Brinovo namespaces clash with Common. The app should build against a single Common copy of these helpers, with consistent namespaces.

This file lives in namespace Brinovo. It defines PlatformApp, along with touch, location and keyboard service types, and a Utils class. It imports them back through using static Brinovo.Utils and Brinovo.PlatformApp. Other files import Brinovo.Common, Brinovo.Api, Brinovo.Core and a Class alias, and these overlap with Common. I am moving this file into namespace Common so that Utils becomes Common.Utils. The static imports follow it. A plain using Brinovo keeps app-side types reachable.

The duplicated PlatformApp block and the interfaces are probably already defined in Common, so they would collide once they share a namespace. Deleting them outright is an option. I am wrapping them in #if BRINOVO_SECOND_COPIES instead, which takes them out of the build and keeps the code for reference. The README needs a note about the symbol. Callers must stop importing Brinovo.Common, Brinovo.Api and Brinovo.Core. Other files probably need the same edits, which I still need to check. The clean build is the test. Each of these types should resolve to exactly one definition, and calls into Utils and PlatformApp should still compile.